Tidy up two small code-quality issues in the NetFlow processor. Template parsing looks up a display name for each field and then throws it away, which wastes work and triggers unused-variable warnings. The reconnect log message also interpolates a constant for no reason. Behaviour and output should stay the same.

While parsing a template record, the loop reads each field's type and length and adds a FieldDefinition to the template. It then queries FieldTypeNames and, if nothing matches, builds an "Unknown Field (Type …)" string. That fieldName is never read after the block, so the lookup and the string formatting do nothing except run for every field. I'm removing that block and leaving the FieldDefinition creation and the AddTemplate call alone. I'm not adding logging of the name, because that would change output and isn't what's asked. Other code that resolves names from FieldTypeNames probably does its own lookup, but I should check.

The reconnect message interpolates the literal {10} to produce "/10". Writing the text directly gives the same output, "(try N/10)". The check retryCount <= 10 stays as it is. No test is needed, since what the code does doesn't change.